When an account is created through AccessAD.CreateADSUser with a list of property values, the last value in the list is never written to the new user. Callers silently lose one attribute on every call. Every given property should be set, and a test should prove it.

CreateADSUser adds "CN=" + username as a "user" object and then copies the supplied PropertyValueCollections onto it. The loop bound is pvc.Length - 1, so the final entry is skipped. A single-element array sets nothing at all. The fix is to loop to pvc.Length. Rewriting the loop as a foreach would also work, but the off-by-one is the whole bug, and keeping the indexed form leaves the change small. Other resource handling in the same class is being tidied up alongside, but that does not affect this behaviour.

The test should pass two properties, with sn last. That way the old code would drop exactly the value being checked. I build the collections from an uncommitted template entry under the test OU, which gives real PropertyValueCollection objects without writing anything. I assert that the call returns "Worked!" and that the created user under CN=Users carries sn "Last". Cleanup runs in a finally block, so a failed assertion doesn't leave the account behind.